When a client rewinds to a snapshot sent by the world server, the ghost prop does not fully return to its sent state. Its position, angle and speed come back, but it keeps its current homing target and tracking progress. It also keeps its memory of which fighters it has already hurt. A ghost rewound to a moment before a hit therefore cannot hit that fighter again, and clients can drift apart. The ghost's course and hits should come back exactly as they were sent.

Today the ghost's sync data carries only Position, Angle and Speed. Rewind restores the transform and mCurSpeed, so mPointer and mTrackFrameCount keep whatever values they reached after the snapshot, and the ghost can steer toward the wrong point. HurtedHeroList is left alone too, so a fighter hit after the snapshot stays marked as already hurt, and the replayed hit never lands. That is the cause. I'll add the pointer and track frame count to the struct, read and written in the same order as the existing fields, and restore them in Rewind.

For the hit list, I could serialize every hurt pawn. That would mean encoding pawn identities I have no scheme for here. The list is only ever appended to, so its length is enough: I send HurtedCount and, on rewind, truncate the list with RemoveRange when it is longer. If the list is already shorter, I leave it as it is rather than try to rebuild entries. This fits the same push of making other state rewindable, such as the counts in the bow, flies and half buffs and the ray interval in the guandao buff. The test should spawn a ghost near the right fighter and capture a snapshot before the hit. It then lets the ghost hurt the fighter once, rewinds, and checks that the ghost hurts it again. It should also check that no exceptions were raised.